The SDK has no consistent name for the enum member that marks a value the device reported but the parser did not recognise. In the interface-info parser it is spelled unKnown. Other parsers use Unknown, and the controller and report-print enums use UNKNOWN next to all-caps members such as FAX and DEMO_PAGE. Callers cannot rely on one name when checking for an unrecognised value. All of these enums should use one PascalCase member for the "unrecognised" case, across the whole SDK, so client code reads the same everywhere.

In this parser, the Parallel Mode, Ethernet Type, Ethernet SpeedConfig and Ethernet CurrentSpeed values are each read as node text. A switch maps the text to an enum by exact, case-sensitive match. Anything that does not match falls to the default branch and is assigned unKnown, so there is no exception for unexpected text. The comments say so: an unlisted mode maps to unKnown, and "ethernet10_100BaseT" falls to unKnown. A missing element is different. The node is null and reading its Value throws.

The problem is the name, not the behaviour. These enums spell the fallback unKnown. Sibling parsers use Unknown for duplex, ADF, tray and macro-source values and UNKNOWN for controller type and report print. I am settling on one PascalCase member, Unidentified, everywhere. I pick it over normalising to Unknown because a fresh name leaves no spelling that is off by case alone. It also makes each use site easy to find when the enum declarations are edited. While I am in the controller file, the all-caps members such as FAX and DEMO_PAGE become PascalCase too.

In this file, each default branch switches to the Unidentified member of eParallelMode, eEthernetType, eEthernetSpeedConfig and eEthernetCurrentSpeed. The two comments that name the fallback change to match. The switch logic, the matched strings and the null-node behaviour stay as they are. The enum declarations must be renamed in step, or nothing compiles. I still need to check whether any enum has an explicit numeric value on the old member, so a value that is persisted or sent over the wire does not shift. Any public caller or sample that compares against unKnown, Unknown or UNKNOWN breaks at compile time, so the rename needs a release note.

Tests should feed each switch an unlisted string, such as the lowercase "ethernet10_100BaseT". They should assert that the result is the Unidentified member. Other tests should confirm that each listed string, for example Compatible or Full_1Gbps, still maps to its own member. Every rename should be checked by confirming that each enum, once renamed, still compiles.